The test for the personal list by period, which checks that rows are numbered newest first, seeds only one record inside the four-month window. With a single row, the test cannot tell whether the list is really ordered and numbered newest first, so a reversed order could go unnoticed. The test should seed more than one dated record in the window, so that ordering and numbering are actually checked, and it should still leave no test data behind.

Today PersonalListFiltersByPeriodAndNumbersNewestFirst inserts one SenrekiData row for "期間本人", dated three days after SqlMng.getRangeDate(4). It then checks that the last row of the four-month result is that person with No equal to 1, and that the first row of the full list has No equal to the row count. With only one seeded row in the window, those checks pass whichever way the rows inside the period are sorted or numbered. The test's name promises newest-first numbering, but it does not really pin it down. I want a second record one day later, old.AddDays(1), with the same fields, so the window holds two dated entries. Then the assertion that the final row carries No 1 only holds if the list runs newest first and counts down toward the oldest entry. Both dates sit after the range boundary, so both should fall inside the four-month filter. I should still check that no other data older than these rows in the test database lands at the bottom.

I loop over the two dates instead of copying the initializer, so the two rows stay identical apart from the date. Cleanup must grow too. deleteKojinData is keyed by date, so each date needs its own call with the same trailing arguments (0, 1, 1), or the newer row stays behind and skews later counts. I put both deletes inside one App.Run call.